The download and upload request builders each repeat an explicit cast on the service identifier 0xFF02 before converting it to big-endian bytes. There are four copies of this noise, and because each call site handles the type itself, the encoded width can easily drift if someone edits one and not the others. I want the service identifier passed as a plain literal at every call site while still producing exactly the bytes the device expects. The request layouts and lengths must not change, since a wrong-width field breaks communication with the controller.

Right now every request builder, the two download paths and the two upload paths, calls GetBigEndianByteArray((ushort)0xFF02). The cast is what picks the overload: with it the value goes to the ushort version and comes back as two bytes, most significant first. The comment above the first builder says every multi-byte field is written most significant byte first whatever the host order, and the fixed buffer sizes such as offset + 15 and REQUEST_LENGTH_UPLOADING assume a fixed width for each field. The service id width is therefore part of the wire format, not a detail of style.

I want to drop the cast and pass 0xFF02 as is. The catch is that a bare hex literal is an int in C#. If an int overload of GetBigEndianByteArray exists, it wins by identity conversion and would probably produce four bytes. That would quietly shift every later field and overrun the fixed-size headers. So removing the casts is only correct together with the overload set being one where a constant int that fits in a ushort still resolves to the two-byte encoding. I need to check how GetBigEndianByteArray is declared and which overload each call now binds to. The same applies to the other arguments: DOWNLOAD_FUNCTION, UPLOAD_FUNCTION, FILE_SIZE_ADDRESS, the sum startAddress + FILE_START_ADDRESS, and the (ushort)fileRawData.Length cast that stays. None of these may change type by accident. Keeping the cast at the call sites would also work, but it leaves four places that must agree.

A test should build each of the four requests and assert that the bytes at the service id position are 0xFF then 0x02. It should also assert that the total request length and the positions of the following fields, such as the address and the size, are unchanged. A direct test on the helper should confirm that 0xFF02 yields exactly two bytes in big-endian order.